On the system pages, when the software support page is open and the header refreshes in the background, the header turns into the standard system header. This happens because of mDNS or hostname changes, and it means the support-specific header rows are lost. Users should keep seeing the same header they were shown, with updated values, whichever page built it.

The header view data has two builders. BuildHeader clears _data and fills it from CreateStandardHeader. BuildSupportHeader clears _data and fills it from CreateSwSupportHeader. The mDNS polling loop runs on a background thread, and when headerNeedsUpdate is set it always calls BuildHeader. So a page that showed the software support header has it replaced with the standard one on the first refresh. The object has no record of which header it last built. I'll keep a boolean that BuildSupportHeader sets and BuildHeader clears, and have the poll call whichever builder matches it. I'm not making the two polling paths separate or passing a mode into the poll. The builders already own _data, so recording the choice there is the smallest fix, and a later explicit BuildHeader still switches back. FireDataChanged already sends the reset to the dispatcher, so threading doesn't change.

A test should open the support page, build the support header through the page's own view data, and add a row to SwSupportHeaderInfo. It should then change the host name until the header table refreshes and assert that the rows are the support header's ones, including the new row. The test fixture also has to clear SwSupportHeaderInfo between tests.